The composite-shapes manager still clones objects in the old style, casting each `Instantiate` result with `as GameObject` even though every argument is already a GameObject. There are four such calls: the upper background, the outline frame, the four draggable pieces, and the faded placeholder left behind when a piece is grabbed. The casts add noise and suggest the result could be null or some other type, which hides intent. Please tidy these calls so they read as plain typed clones. Nothing about the section's behaviour, positions or names should change.

Every clone in this manager goes through `Instantiate(x) as GameObject`. The four arguments are `m_BK1`, the `.gameObject` of the outline child found under `m_rectPrefab`, the `.gameObject` of the "a_b" piece child, and `sender` in `MouseActionDown`. These are probably GameObjects already: two end in `.gameObject`, and the other two are a field and a parameter that I should confirm are declared that way. With a GameObject argument, Unity's generic `Instantiate<T>` overload returns a GameObject directly. That makes the `as` cast redundant.

The cast is also a little misleading. `as` returns null on a type mismatch instead of failing at the point of the cast. If a declaration ever changed, a bad clone would only show up later as a null reference on `transform.position` or `GetComponent<Renderer>()`. Dropping the cast lets the compiler bind the generic overload, so a type change becomes a compile error instead.

I am keeping the change narrow. I could also fold the repeated `m_num1[m_currentTest][i]/10` and `% 10` name-building into a local, or make `Find` lookups fail loudly when a child is missing. Both are tempting, but they go beyond the request. The name rebuilt for `t.name` must keep matching what MouseUp compares against, so I leave that string construction exactly as it is. The positioning, the bounds-based offsets of -2.94 and 2.17, and the removal of `BoxCollider2D` and `OnMouseAction` from the temp copy all stay untouched.

The edge case to check is that `m_BK1` and `sender` really are typed as GameObject. If either were `Object` or a component type, the generic overload would return that type and assignment to the GameObject fields would stop compiling. I can check that by building. No other file needs to change. There is no runtime logic to test here. A smoke run of one question is enough: the outline frame sits on y = -2.94, four pieces spawn with the right "a_b" names, and dragging a piece leaves the faded copy that a rejected drop returns to.